Several settings controls misbehave. Typing a negative gain numerator or denominator should move the minus into that value's sign box and keep the other value's sign, but instead the gain comes out wrong. In unit-and-precision mode with no unit chosen, the digits-after-point spinner is handed a negative count. Loading an output format value from the device leaves the extended temperature and speed outputs checked from an earlier value. A value of 200 leaves the display on. A format such as 149 can fail to apply its decimal places. The form should show exactly what the device reports.

When a minus is typed into the gain numerator, the handler negates `GainNum` to its absolute value, selects the minus entry in `cbGainNumPlusMinus`, and then calls `SetGain(GainNum, GainDen)`. `SetGain` probably derives the sign boxes from the signs of its arguments. Passing the now-positive numerator would then put the plus back, and the local denominator is not necessarily the signed value, so that sign can be lost too. I will pass `-GainNum` together with `GetGainDen()`, and in the denominator handler `GetGainNum()` with `-GainDen`. That way the typed minus survives and the other value's current signed state is read from the form rather than from a local. A test should type "-5" with a denominator of -4, then "-6", and check that both signs hold.

In the precision code, `iBase` is applied to `numUpDownDigitsAfterDecPt` whenever it does not exceed the spinner's `Maximum`. With no unit chosen it comes out negative, and assigning that probably throws because it is below the spinner's minimum. I will add a lower bound of zero so that value is skipped, the same way a value above the maximum already is. I will not clamp it, because skipping matches the existing treatment of out-of-range values. The sibling form with the same logic gets the same guard.

`SetuoValue` clears flags only for values below 100 and otherwise only sets them. The 200 branch turns on gain/offset but leaves `cbDisplay` and the extended outputs as they were. The 300 and 301 branches set their own box and leave the other one checked from an earlier call. I will clear both extended checkboxes at entry and clear the display in the 200 branch, so each value fully defines the state. I also need to check that the 300 and 301 branches clear the display in the same way, since the summary comment is to say they do.

The 1xy path sets the decimal places before the total. The total's handler sets the maximum for the decimal places, so a decimal count above the previous total is out of range at the moment it is assigned. I will set the total first. The same reordering, and a corrected example in the doc comment (149, not 194), apply to the sibling form. Tests should load 149 after a smaller format and load 200 after 301.